When an update check fails because the network is unreachable, the spinner text already says it is a network error, but the warning dialog the user then sees shows the generic update-error message. The two messages contradict each other. The dialog should name the network problem as well, so users know to check their connection and not assume the update service itself is broken.

In both update-message handlers, the NETWORK_ERROR branch sets the spinner to Strings.UPDATE_MSG_NETWORK_ERROR. It then calls TMetroMessageBox.Show with Strings.UPDATE_MSG_ERROR, shows it as a warning, and returns the GUI to Enum_state._PREVIOUS. The spinner and the dialog give different explanations for the same event. This looks like a copy-paste slip from the general error branch. The fix is to pass UPDATE_MSG_NETWORK_ERROR to the message box in both places. I keep the title, buttons, icon and state restore as they are. I don't add a new string, because the resource already exists and the spinner already uses it.

The same branch appears twice in this file, and I need to change both so they don't drift apart again. In the other file I'm also dropping the using blocks around the Updater instances and fixing the firmware prompt to use UPDATE_QUESTION_WHEN_UPDATE_PRESENT_FIRMWARE. That is related message cleanup, but it is separate from this change. A test should simulate a NETWORK_ERROR from each path and check that the dialog text matches the spinner text.